The continue popup closes itself in several places (the buy-moves path, the rewarded-ad success paths, the "No" button and the escape handler), and each call casts its CONTINUEPOPUP_RESULT value to object before passing it to Scene.ClosePopup. The cast adds noise and makes the calls look as if they need special handling. The calls should pass the result value directly, read consistently, and behave exactly as before, so that the popup's caller still gets the same result in every case.

Every exit from ContinuePopupHandler goes through Scene.ClosePopup("ContinuePopup", ...). The second argument is a CONTINUEPOPUP_RESULT value: ADDTENMOVE after the wallet-based purchase, ADDFIVEMOVE after a completed rewarded ad (in two places), and STOP from OnClickNo and OnEscape. Each one is written with an explicit (object) cast. If ClosePopup's parameter is typed object, or is a params object[] array, C# boxes the enum on its own. The cast then only adds clutter, and the receiving side sees the same boxed CONTINUEPOPUP_RESULT either way.

I'm dropping the cast at all five call sites and leaving the enum values unchanged. The one thing I still need to check is ClosePopup's exact signature. If it is params object[], passing a single enum without the cast still turns it into a one-element array holding the boxed value, so the behaviour is the same. If there is an overload taking a more specific type, or a generic overload, removing the cast could send the calls to a different overload, and I'd want to rule that out before going ahead. I'm keeping the rest of each method as it is, including the Wallet.Gain refund inside the tryCount check, the DWATTHelper logging and the sound playback.

A test should open the popup, take each exit path, and assert that the close callback receives the expected CONTINUEPOPUP_RESULT. That is ADDTENMOVE for the purchase path, ADDFIVEMOVE for both ad-complete paths, and STOP for No and Escape. The test should also confirm that the callback can still unbox the value to the enum type without an invalid-cast error.